Marking grades (operating records) are cached when read, but saving or removing a record leaves the cached copy in place. As a result, GetById can return the old values after a save, or return a record that has already been deleted. Reads should always reflect the record's current state, so that teachers and students see accurate grades.

Today Remove and Save in the operating records logic write through operatingRecordsDal and log the operation, and that is all they do. The existing comments admit the problem: the cache entry keyed by the records code is never touched, so GetById keeps serving the copy it cached on an earlier read until it expires. The cache class already has a read path that builds the key from the config's CacheKey format. I'll add a matching removal in the cache class. It checks config.Enabled the same way and calls CacheHelper.Remove on the formatted key.

I'm evicting the entry rather than writing the saved object back into the cache. Eviction is simpler, it covers Save and Remove the same way, and the next read repopulates from the DAL. I evict after the DAL call and the log, so a failed write leaves the cache alone. Add probably doesn't need eviction, but it may be worth a look. A test should add a record, read it, save new values and read them back, then remove it and expect OperatingRecordsNotFoundException.